The puzzle-game test suite has no coverage for what happens when a player swaps two bomb jewels into each other, which should produce a black-hole clear. That combination can regress without anyone noticing. Several existing tests also wait only briefly after loading the JewMainGame scene, which is probably not long enough for the board and the fight camera to settle. One fight assertion is written as a confusing double negative. I want a test that proves swapping two adjacent bombs scores heavily, leaves the board fully refilled and logs no errors. The existing waits and that assertion should also be made sturdier and easier to read.

Today the scene-based tests start JewMainGame and run "wait 1" before they touch the board or check guide and fight state. These tests open the guide, run out of moves, fill a skill slot and check the fight camera. One second is probably too short for the scene to finish its intro and board setup. I will raise those waits to "wait 3" so the tests depend less on timing. The fight test asserts `Assert.False(Game.varCameraFight.activeSelf == false)`, which means the camera is active. I will rewrite it as `Assert.True(Game.varCameraFight.activeSelf)`, which says the same thing directly.

The missing piece is the bomb-plus-bomb swap. Rather than wait for bombs to appear naturally, which depends on random drops, I take the jewels at row 2, columns 5 and 6 from `Jewels()`. I call `setSpecialJewel(JewGameData.enumSpecialJewelBomb)` on both and then swap them with two `TapCell` calls, the same way a player would. This keeps the test deterministic. It also exercises the real input path instead of calling the clear logic directly.

The test should pin down three things. First, after a settle wait, `Game.scoreMove` is at least 1000, which shows the large clear actually scored. I use a lower bound because cascades afterwards can add more. Second, after a further wait, exactly 81 jewels are non-blank, so the board is fully refilled with no holes left behind. That 81 is presumably the full grid size, which I should confirm against the board setup. Third, `Engine.errors` is empty, so the combination does not throw while it runs. The lower bound and the refill count are the assertions most likely to catch a real regression.